Two dialogs break in everyday use. In Merge duplicates, choosing Person 2 fails when the Find window is already open beside the main window, so the duplicate cannot be picked at all. In Change image folder, paths from the file dialog use "/" (as under Mono): such rows are skipped, and Windows rows get a wrong mixed path under a "/" folder. Both dialogs should work in these cases. The tests should walk the real user flow rather than set the result directly, so that regressions like these are caught.

Right now the merge test never touches the Person 2 button. It sets `frm.lngDuplicate = 12` and calls `frm.GetInfo(strConn, 12, 2)` itself, copying what frmSearch would do. So the real path is never run. That path is `btnPerson2_Click` calling `frmSearch.ShowDialog(Me)` on the default instance. If that instance is already shown without a dialog through the Find button, showing it again as a dialog cannot work. I plan to give the click its own `New frmSearch` inside a Using block. The Find window can then stay open beside the main window, and the picker is a separate modal form that gets disposed when it closes.

For the test, I first click "Find" on `frmMainWindow.tsMain` so the clash exists. Then I press `btnPerson2`. ShowDialog blocks, so the picker has to be driven from a Timer tick. The tick looks for an open frmSearch whose `Modal` is true, which skips the non-modal Find window. It stops the timer, types "Carl" into `txtFirstName`, clicks `btnSearchPerson` and double-clicks the first row of `lvwPersons`. After the button returns I dispose the timer and assert `lngDuplicate` is 12L. The merge assertions that follow stay as they are, so they now check the whole chain.

In the image folder dialog, the folder is found with `InStrRev(..., "\")` and the file name is sliced from that point, backslash included, then joined to the new folder with `&`. A row like '/tmp/foto/c.png' has no backslash, so intStart is 0 and the row is skipped. A Windows row under a "/tmp/bilder" folder would come out as "/tmp/bilder\a.jpg". I will take the later of the last "\" and the last "/", slice from just after it, and join with `IO.Path.Combine`. Rows with neither separator are still skipped and keep their old value. Combine avoids a doubled separator when the folder already ends in one. It does put in the platform separator, though, so the expectation "/tmp/bilder/a.jpg" assumes the tests run under Mono.

The test should mix Windows-style rows with a "/" row that stands for what the file dialog returns, and point the folder at "/tmp/bilder". All three rows should end up as "/tmp/bilder/<name>" with the success message shown. That one test checks both that "/" rows are no longer dropped and that no "\" is left in the results.